When looking up a channel currency by country name, an entry that only contains the name (ignoring case) can be picked over an entry whose Country equals the name exactly, simply because it comes earlier in the list. An exact country match should always win, with the loose match used only as a fallback.

Right now theCurrency starts as null and the loop over jsonChannelCurrency takes the first entry where Country equals countryGet.Name, contains it, or contains it case-insensitively. Because all three tests sit in one condition, list order decides the result. If an entry whose name merely includes the country's name comes before the exact entry, the longer name wins, and the comment openly says order matters here. The simplest fix, without reordering data or tightening the match, is to look for an exact, case-sensitive equality first with FirstOrDefault on jsonChannelCurrency. I run the existing loop only when that returns null, so the fallback stays unchanged. I also reword the comment so it says the substring rule applies only when there is no exact match.

I'm assuming a null Country entry behaves the same as before in the loop. A test should use a list where a name containing the country comes before the exact entry and check that the exact one is chosen. It should also check that a case-only difference still falls back to the first substring hit.